The unlock dialog's OK button unlocks the workstation even when the typed password is wrong. The error handling runs, but the lock is cleared anyway. A wrong password should leave the workstation locked, and only the correct password (the temporary one held by LoginManager) should unlock it. Otherwise the lock does nothing.

In UnlockWorkStation's btnOK_Click, the handler compares the trimmed text of txtPwd against LoginManager.TempNewPassword. On a match it sets DialogResult to OK. On a mismatch it runs the else branch, which refocuses txtPwd and selects its text. After the if/else, though, it sets Core.WorkStation.IsWorkstationLocked = false on both paths, so the wrong-password branch runs its handling while the lock is dropped anyway. The fix I'm choosing is to move that assignment into the success branch next to DialogResult = OK. The else branch stays as it is, so a failed attempt keeps the dialog usable for another try. Guarding the unconditional line with a second password check would also work, but it repeats the comparison that the branch already makes.

For the test, I'll set TempNewPassword and lock the workstation. Then I'll call the private btnOK_Click through reflection on UnlockWorkStation.Instance, first with a wrong password and then with the right one. The test should confirm the state is still locked after the wrong attempt and unlocked after the correct one, checked in a single assertion. Whether the else branch shows a message box, which could block the test, probably needs a look.